The thermal-mode support check is harder to read than it should be. It uses an odd array of magic numbers and indexes into it to test three bits of support_mode. A constant log message is also passed through string.Format. The goal is a clearer check that behaves exactly the same.

At present the check builds an array { 1, 0, 0, 1, 1<<1, 1<<2, 1<<3 } and reads only indexes 4 to 6. It then tests each with (support_mode & value[i]) != value[i]. The first four entries are never used, and the indexing hides the fact that all this does is require bits 1, 2 and 3. I want to test the bits directly as (support_mode & (1 << n)) == 0. For a single-bit mask that is the same condition, so 14 still passes and 6 still fails. I will also shorten the comment to say just that.

I'm not turning this into one combined mask comparison, because three separate tests match the comment and are easy to check. The "Is not Support Thermal mode" log has no arguments, so string.Format adds nothing and I'll pass the literal. A test should pin down 14 and 15 passing, and 6, 0 and 8 failing.